Deleting a row from the bridge configuration grid does not remove the matching entry from the XML file. The check against XMLTag, MinValue and the other fields runs against the wrong level of the document, so the entry stays. Deleting a row should remove that entry and save the file.

Today the delete loop walks the children of `r` and treats each child as both the provider element and the leaf entry. It compares `deleteRow` against that node's `Provider` attribute, then against `XMLTag`, `MinValue` and the further fields on the same node, and calls `r.RemoveChild(node)`. The file, though, probably nests the entries one level deeper: a provider element whose children carry `XMLTag`, `MinValue` and the rest. That would mean the Provider match succeeds but the field checks read attributes the provider node does not have. The entry is never found and never removed.

I will rename the outer loop variable to `detailNode` and match Provider on it. Inside, I will loop over `detailNode.ChildNodes` and run the existing field comparisons unchanged. On a match I will call `detailNode.RemoveChild(node)`, because the entry's parent is now the provider node, not `r`. Keeping the inner variable named `node` means the long comparison block stays as it is.

One risk is that removing a child while iterating the same `ChildNodes` collection with foreach may throw or skip a sibling. I still need to check that, or stop after the first removal.

A test should pin down two things. First, deleting a row removes exactly the matching entry under the right provider. Second, entries under other providers, and non-matching siblings, are left intact.